In FromDictionary, the local variable that holds the dictionary key for each field and property is named `val`. It is used as a lookup key, as a prefix for nested keys, and as the argument to `Remove`, but it never holds a value. The name misleads readers into confusing keys with the values stored in `newDict`. I want that variable renamed so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, both loops in FromDictionary build a local as `prefix + field.Name` or `prefix + prop.Name`. For primitive types they check `newDict.ContainsKey` with it, convert `newDict[...]` with ConvertToType, and remove that entry. For non-primitive types they test whether any key starts with it followed by `type.Name + "."`, and if so they recurse with it as the new prefix. In every use it is a dictionary key. The actual value is the separate `elmt`, so calling the key `val` invites a misread, especially on the line that does `ConvertToType(newDict[val], type)`.

I'll rename it to `key` in both loops. A name like `path` or `fullName` would also fit, since it is a dotted path. But `key` matches how the code actually uses it: as a lookup key, a removal target and a `StartsWith` prefix. Each loop declares its own local in its own scope, so the rename goes into the field loop and the property loop separately. I won't touch the lambda parameter `k` in the `Any` calls, because the new name doesn't clash with it.

Nothing else has to change, because the identifier is local. I am deliberately leaving the logic as it is, including the `StartsWith(key + type.Name + ".")` check, since a rename should not alter behaviour. Existing tests that round-trip nested objects through the dictionary should pass unchanged, and I'll rely on them to confirm there is no behavioural drift.